When a cloud import such as Box to SharePoint reaches the copy options and the user opens the permission level mappings dialog, the dialog is built from the source SharePoint connection. A cloud import has no SharePoint source, so the dialog cannot be opened in a useful way. Users need it to work for cloud imports: it should list the levels that shared links give, named the way the destination site names them. These confirmed mappings then decide what level the chosen site group gets on each imported item.

Right now the options dialog creates the PermissionsMappingDialogViewModel with SPContentFactory(InputDataPackage.SourceConnetion, InputDataPackage.SourceSiteUrl, ...) for the source side. In a cloud import SourceConnetion is probably null, because Box or Dropbox is not a SharePoint connection. So the source content factory gets nothing to read levels from, and it may fail outright. The import side is now getting sharing-link support: it applies the level a link gives (Edit or Read) through MigrationConfig's permission level mappings. That makes this dialog actually matter for cloud imports. The simplest fix is to fall back to the target connection when there is no source. The levels a shared link gives are best named by the destination, so the dialog then maps destination levels to destination levels. I also pick the URL to match: SourceSiteUrl when a source exists, otherwise the target connection's SiteUrl. Pairing the target connection with SourceSiteUrl would point at the wrong site, and that URL is probably empty anyway.

I'm not adding a separate dialog mode for cloud imports, because the existing view model already handles two SharePoint contents. The last argument stays tied only to BoxToO365, and the target side of the call does not change. The regular SharePoint-to-SharePoint path behaves exactly as before. A test should confirm that level mappings placed on the run's config are what the Box import uses when it grants the group its level. The Box import tests will be restructured to pass levelMappings for this.